Adjusting music or sound volume in the settings menu with repeated left/right presses gradually builds up floating-point drift. The stored volume then lands slightly off clean values, for example just short of 0 or 1 or between steps. Each step should leave the volume at an exact hundredth.

Right now each horizontal press moves `musicVolume` or `soundVolume` toward `target` with `Mathf.MoveTowards` by `VolumeStep`. The result goes straight to `MusicManager` and `ShowVolume`, and for sound also to `CorrectSoundVolume`. Because `VolumeStep` is probably a fraction like 0.1 that isn't exactly representable in binary, repeated additions and subtractions accumulate error. The value then drifts to things like 0.30000001, which can show oddly and can break any exact comparisons elsewhere.

I'll put the stepping in one helper that both branches use. It steps with `MoveTowards`, then rounds the result to hundredths with `Mathf.Round(x * 100) / 100`. Snapping after every step keeps the error from compounding. `MoveTowards` still clamps at the target, so 0 and 1 are reached exactly. If `VolumeStep` is finer than 0.01 the rounding would swallow steps, so its value still needs a check. A test should step from 0 up to 1 and back and assert every value is an exact multiple of 0.01 and ends exactly at 1 and 0.